The build property page needs to show the default linker script, which CMake stores in its cache under the BSP name plus "_LINKER_SCRIPT". The project currently keeps only the code model, the CMake files and a test-framework view of the cache, so the page cannot read raw cache entries.

Right now the load path takes the CMake file API data and spreads it out. `CodeModel` gets `data.Model`, and it throws if there is none. `CMakeFiles` gets `data.Files`. The cache only goes into `new CMakeCacheVariables(data.Cache, ...)` for `TestFramework`, and that class probably reads just the variables it cares about. After that the raw data is dropped, so callers like the linker-script page have no path to arbitrary cache entries. I could add a single cache property. I'd rather keep the whole `CMakeFileApiData` as `CMakeProcessor`, so the model, files and cache come together from one configure.

I assign it right after `CMakeFiles`. Since that is past the throw on a missing model, it stays null until CMake reports one. A failed reload leaves it with the same earlier snapshot as `CodeModel`. Callers must still null-check it before the first configure.

A test should check that after a load it holds the reported data and its `Cache` entries are reachable. It should also check that it stays null when no model was reported.